The partial class currently named CPlusToJavaConverter needs a new name, and every part of it has to move to that name together. That way the static fields and the static constructor stay in one type, and callers keep compiling.

The class is a static partial holding shared state: the raw-string tag constants, SmartPointerTypes, MakeSharedFunctions, AlternativeOperatorTokens and currentText. A static constructor fills the lists. Renaming it here touches two spots, the class declaration and the static constructor, whose name has to match the type. Otherwise the compiler treats it as a method with no return type and rejects it. The new name is _g449. The name is unclear, but it is what the rename calls for.

Because the class is partial, every other declaration of it probably lives in other files. Those must take the same name, or the compiler will split them into two unrelated classes. The state and the initialization would then no longer be shared. I also need to update external references such as CPlusToJavaConverter.RawStringOpenTag. A build is the real check, and a test should confirm that the lists are still filled before first use.